The customization menu code has a misspelled public method, runCharacterCustomizaton, and the comment that refers to it repeats the typo. Along with other misspellings in the menu code, this makes names hard to search for and easy to mistype. The method should be spelled correctly everywhere it appears.

Right now secondaryDraw calls runWeaponCustomization next to runCharacterCustomizaton, which is missing an "i". The comment that explains why highlighted is reset every frame names the same misspelled method. The method is public, so before renaming I need to search the whole project for other callers. Anything still using the old name would fail to compile, which is useful: it catches every missed reference. I am renaming it outright instead of keeping a forwarding alias, because a second name would only carry the typo forward.

This goes with the other spelling fixes in the menu code, such as currentDisplayWeapon, displayWeapons and bankerMove. Behaviour must not change. The method still calls characterTextWriter.grabKeys first and still runs just before runWeaponCustomization, and the comment still describes the same reset timing. No new test is needed. A clean build and a quick check that typing a name and highlighting on the menu still work should be enough.